Protocol mails about crashes and log files go only to the configured recipients. There is no way to send a hidden copy, for example to an audit mailbox. The configured BCC addresses should also receive these report mails, and the mail report tests should check that they do.

Today the report mail path builds an EMailUtil and sets only From from Config.Instanz.Emails.Sender and MailTo from Config.Instanz.Emails.Recipients. The BCC addresses in the email config never reach the mail, so an audit address cannot get a copy. The fix is to pass Config.Instanz.Emails.BCC to mail.Bcc right where MailTo is set. I don't want to add BCC entries to Recipients, because then the audit address would show up to the visible recipients. It still needs a look whether EMailUtil handles a null Bcc cleanly when no BCC is configured.

In the mail report test I set BCC to an audit address next to Sender and Recipients. The test SMTP server lists every envelope recipient in X-RcptTo. The log-file mail's line should then read the recipient followed by the audit address, comma-separated and in that order. That proves the BCC address is delivered.